Several expression-bodied members in the view class sit on single lines that run well beyond the width the rest of the code base keeps to: the index and trigger DDL builders, the script joiner, and the explicit GetDiffItems implementation. This makes them awkward to read and review side by side. They should be wrapped to the usual line length while behaving exactly as before.

Right now DDLForIndexes orders ViewIndexList by Name, ignoring case, and joins the DiffText values. DDLForTriggers does the same over TriggerList using Text. JoinScripts drops null or empty scripts, trims trailing whitespace from each, and joins them with a GO line between newlines. The explicit IDiffSource.GetDiffItems forwards to GetDiffItemsByText. All of these work. The only problem is that each is written on one overlong line.

I will move each body except that of JoinScripts onto a continuation line after the arrow. For JoinScripts, the break falls inside the separator expression, before the second Environment.NewLine. I am not turning them into block bodies or adding helper variables, because the expression-bodied style is what the file and its neighbours use. The same wrapping of GetDiffItems is being applied across the other item classes, so those should match. Nothing changes in what the members do: the same ordering, the same filtering of empty scripts, the same separator text. Existing tests on the view's index and trigger DDL should still pass unchanged. The one thing worth pinning down in a test is that two or more scripts are still joined with exactly one GO separator and that empty entries are still skipped.